The local variable that holds the full path of the saved plate-number capture image is named `_site`. That name reads like a field and hides what the value is. The method should say plainly that it is building a file path, and its behavior should stay exactly as it is today.

Right now the method makes a new GUID in `PictureUuid`. It builds a dated folder under PlateNumberCapture and creates that folder if it is missing. It composes the image location as the folder plus the GUID with a .jpg extension. After clearing `ErrMessage`, it overwrites `PictureUuid` with that composed path and returns true. The local holding the path is called `_site`. The underscore prefix is the usual C# marker for a private field, and "site" does not say "a path to a jpg file", so I rename it to `filePath`. A field-style prefix would only spread the confusion, so I don't use one.

This is a pure rename of a method-local variable. The interpolation, the directory check, and the final assignment to `PictureUuid` keep the same logic, so no caller or other file needs to change. Any existing test on the returned `PictureUuid` value, meaning the dated folder plus GUID plus .jpg, should pass unchanged. I am deliberately not touching the odd reuse of `PictureUuid` as a path here.